The product import builds vendor reference and MFG code records for a division, and it has to fill in each vendor's name from the vendor list it loaded. Every caller does this setup by hand. The import needs one consistent way to build these records. When a vendor ID is missing, or the ID is not in the list, the name should come out empty and not fail.

EMVendorRefInfo has only settable properties today, so building one means setting each field and looking up the vendor name separately. SaveData is becoming static. It takes the context, the vendor dictionary and the rest as parameters, and it calls GetCorpMfgCodesInfoAsync and GetCorpMfgCodesInfoAsyncM, which are also static now. So the record building should not depend on instance state. I'm adding a constructor to EMVendorRefInfo that mirrors the one I'm adding to EMMFGCodeInfo. It takes the row fields, the nullable vendor ID and the vendor names dictionary. I'm also keeping an explicit parameterless constructor, because object initializers elsewhere still need it.

The edge cases are a null vendorId, a null dictionary, and an ID that is not in the dictionary. Each of these gives an empty VendorName. VendorID becomes 0 when there is no ID, because this property is not nullable, unlike the one on EMMFGCodeInfo. A test should pin down all three empty-name cases, the zero VendorID, and that a known ID resolves to its name.